The "find a descriptor in a set by its text" lookup is written out again and again. It appears as a private helper in several setup and translator classes, and as an inline loop inside several nested FindInSet methods. Every copy does the same thing: it compares ToString() with the text and returns null when nothing matches. I want one shared lookup that all these places use, so the behaviour cannot drift between copies.

In this file the internal static FindIn(IDescriptorSet set, string value) walks the set by index and returns the first member whose ToString() equals the value, or null. Both nested FindInSet methods call it. So does Option, which throws a SetupException when the lookup returns null and an ArgumentNullException for a null value through Throw.ForNull. The monitor-range translator, the Spa intrinsics, the SMU setup base and the RunType, OutputImpedanceMode and SpguPulseType sets each carry their own copy of the same loop. I plan to route all of these through a single DescriptorFinder.Find(text, set) and delete FindIn here.

The new helper must keep the exact semantics: ordinal string equality on ToString(), first match wins, and null when nothing matches. Otherwise Option's SetupException path and the null contract of FindInSet would change. FindIn is internal, so other code in the assembly may still call it. I need to check for such callers before removing it. A test should pin down three cases: a match returns the same instance held in the set, an unknown string returns null, and Option still throws SetupException for a descriptor whose text is not an option.